The ship is meant to rock gently, about 2° to one side and then the other, but it doesn't. The side-switch check mishandles the way the tilt angle wraps past 0°, so the ship either jitters at level or keeps turning well past its limit. It should settle into a steady two-sided sway.

In `ShipBehaviour`, `turnLeft` rotates about `Vector3.left`, so the x Euler angle wraps from 0 to just under 360, and `turnRight` rotates the other way. Both branches flip direction when `eulerAngles.x > 358`. The first left step lands near 359.x, so the ship flips right almost at once. Once a right step carries it past 0 into small positive angles, that test can never pass again until the ship has turned nearly all the way round. The bug is reading a wrapped angle as if it were linear.

I'll split the circle at 180 so each branch knows which side it is on. Left stops once x falls below 358 while above 180. Right stops once x rises above 2 while below 180. The speed and `changeSpeed` handling stay as they are. The ship will overshoot by up to one frame's step, so a test should sample the signed tilt with `Mathf.DeltaAngle` over several frames. It should check that the minimum is roughly -2° and the maximum roughly +2°, within a tolerance that allows for that overshoot.